Controller vibration never works if the input system isn't ready when the vibration helper starts. The helper stays without a player for the rest of the session, and calling DoVibration fails. Vibration should begin working once input becomes ready.

Right now ControllerVibrationHelper fetches m_RewiredPlayer in Start, and only if ReInput is ready at that moment. If it isn't, the field stays null. DoVibration then checks only optionsManager.vibrationValue == 1 before calling m_RewiredPlayer.SetVibration, so it dereferences null and vibration is lost for good. The doc comment even describes this limitation. I could add a retry in Update, but lazy fetching inside DoVibration is simpler. When the player is null and ReInput.isReady, fetch player 0 there. Also guard SetVibration on a non-null player, so calling before input is ready is a quiet no-op instead of a crash. The comments need updating to match.

The test in PauseUiTests turns ReInput.ReadyForHost off and creates the helper. It runs a frame so Start runs unready, then turns readiness on. It sets vibrationValue to 1, calls DoVibration(0.4f, 1), and asserts player 0's motor 0 reads 0.4. It resets vibrationValue to 0 so later tests aren't affected.